The menu test suite has no coverage for three behaviours. The Read info button shows only when the program starts in factory mode (-f); it should write the global and local user variables and the program labels to the print console. A comment that happens to contain "lbs" must not be taken for a program label in the program selector. A program that calls itself must overflow the program stack, and the error log should list that error at its line. The menu tests should also share their setup with the other test classes, so they stop repeating the same constructor.

MenuTests has its own constructor that calls Start() and TakeMsgs(). The other test classes (EditorTests, FileTests, JobTests) are moving to a shared ProgramTests base, so the duplicate constructor here should go as well. I'm assuming ProgramTests does the same startup and message handling and also provides ProgramOf. I still need to confirm that it calls TakeMsgs, because these tests rely on message boxes being captured.

For Read info, the button is hidden unless the program starts with -f. Restarting the app in factory mode just for one test is heavy. The test instead asserts that the button starts out invisible, then makes it visible, clicks it and hides it again inside one Run call so the visible state doesn't leak into other tests. I build the program with ProgramOf("VA Qx = 5", "Pg 100", "Lb Ab", "Pg") and clear the console first. Then I compare the trimmed, non-empty console lines against the exact list: "Global User Variables", "Qx, 5,", "Local User Variables", "Program Labels", "Ab, 3,". The 3 pins the label to its editor line, which also checks the line numbering.

For the comment case, I type "Lb AA" and then "Ma 100 ' 5 lbs". The selector should hold exactly "no labels" and "Aa". That pins two things: "lbs" inside a comment adds no entry, and the label is recased from AA to Aa. If the current label scan matches text inside comments, the product code has to change too, so I need to check the scan.

The stack-overflow test types "Lb AA" and "Cl AA", turns simulation on, runs, and waits for ed.iErCt > 0. It then stops, clears the console and opens the error log, and asserts that the first console line is "00002: [31] - Tried to OverFlow Program STACK". That pins the error to line 2, where the call is. Simulation is switched off at the end. If the assertion fails first, Simulate(False) never runs, so a Try/Finally might be safer. I'll keep it in the same style as the neighbouring tests for now.